The AR camera scene is spelled "ARVufforiaScene" everywhere: in its resource path, in the coroutine that creates it, in the clone lookup in ARScene, in comments and in the AR tests. Vuforia is the SDK's real name, so the misspelling makes the code harder to search and read. Every use should be spelled "ARVuforiaScene", and the AR flow should keep working.

ARReadyScene's coroutine loads "Game/AR/ARVufforiaScene" through ResourceMgr and parents the instance under the object tagged "UI Root 3D". ARScene.DoTransfer then finds "ARVufforiaScene(Clone)/" + TrackName under that root and calls .gameObject on the result. That string is coupled to the prefab's resource name, because Unity names an instantiated object after its source plus "(Clone)". If I fix only the lookup or only the load path, Find returns null and DoTransfer throws. So I rename the load path, the coroutine and its StartCoroutine call, the Find path, and the comments in ARScene all together.

Changing the load path means the prefab under Game/AR probably has to be renamed to match. I still need to confirm that, and check whether anything else refers to the old name. Otherwise the load finds nothing and the AR scene never appears. The ARTests Camera3D constant encodes the same clone path, so I update it too. The tests should pin down that the clone appears at "UI Root 3D/ARVuforiaScene(Clone)" and that DoTransfer can still reach the tracked model under it.